Other add-ins (the ones numbered 012, 018 and 025 here) need two things from the technology editor. First, they need to put its technology page on their own forms, with the layout's tabs and items filled from a handler they supply. Second, they need to apply the editor's defaults and per-parameter rules to a technology they own, such as naming it and showing or hiding the compensation offset depending on the tool. Neither workflow is covered by tests today. The add-in's start-up warm-up must also leave no application or handler behind. Both behaviours should be pinned down so that callers can rely on them.

The test host already builds a knowledge base, points the ESPRIT CurrentPath key at the base directory and sets a user TechnologyFolder. It does not write the Setup\LanguageID value that the real host's installer writes. The page-building and defaults code probably reads that language to pick layout captions or resources. That would explain why an embedded page could come out wrong or fail in tests. So the first step is to have the host write LanguageID 1033 (English), as the installer does. With that in place, the tests run against the same registry state as a real install.

For embedding, the existing EditTech tests drive the editor through its own dialog. Callers like 012 and 018 don't open that dialog. They create a DefaultTechHandler on their technology, ask Commands.GetTechPage for the page and add it to their own form. I want a test that does exactly that. It checks that Cmds.TechHandler is the caller's handler and not a new one. It checks that the tab keys are "Strategy" then "General". It checks that layout items are populated: item 498's tool combo shows DR6 and item 194's text box shows 1000. The form is shown, not just built, because some Infragistics controls only fill their values once they have a handle.

The warm-up path matters too. Commands.LoadAssemblies builds a pocketing page without an application so the assemblies get loaded early. If that left Commands.AddInApp set, or a handler on the instance, a later real call could see stale state. The test constructs a fresh Commands, runs LoadAssemblies, and asserts both are Nothing. This check runs after the host is in place, so the shared AddInApp state is tested in realistic conditions.

For defaults, the public surface is SetDefaultTechnology, UTechnoDoDefaults and UtechnoDoModify. I duplicate operation 19's technology so the fixture isn't changed. I rename the copy, clear parameter 613, and set 245 to 1 and 225 to 0.0. After SetDefaultTechnology, 613 must take the technology's name, because an unnamed operation inherits it. UTechnoDoDefaults should then show 225 with its value still 0.0. Calling UtechnoDoModify for 245 then sets 225 to 5.0 from the tool. Setting 245 to 0 and modifying again must hide 225. Finally, nothing may have been shown to the user (H.Shown empty), since these calls are silent.

Edge cases to watch: the duplicate must really be a ValvaFen.Technology so the indexer works. The order matters, because defaults must run before the modify rule or the hidden flag will not be in its base state. If any of these fail once the LanguageID is present, the fix belongs in Commands or the handler, not in the tests. That code still needs a look as I wire this up.